When a shake or float effect ends, the map object stays stuck at its last displaced position and does not return to its preset Position. When an offset was in effect and all effects are gone, the object should snap back to its unmoved position.

Right now the update routine returns early whenever myPreset.AllEffectsNew is empty. Later on, rigid.position and the temp position are written only when positionAdjustment is non-zero. Shake and Float only ever add to positionAdjustment. So on the frame their effect finishes, one of two things happens. If the list is now empty, the early return skips everything. If other effects remain, positionAdjustment comes out as zero and the write is skipped. Either way the rigidbody keeps the last shaken or floated position, because nothing writes the base Position back.

I will track whether an offset was applied on the previous pass. The early return is skipped while that is true, and the position write also runs when it is true. That gives exactly one extra pass that clears the state and then resets the rigidbody and SetTempPosition to myPreset.Position plus zero. The alternative is to always write the position, but that would stomp physics-driven movement on objects that never had an offset, so I avoid it.

One thing still needs a look: whatever runs between the early return and the write must tolerate an empty effect list. A test should end a shake and check that the object lands exactly on Position. It should also check that an object never given an offset is left untouched.